When a dialog's answer callback opens another dialog, such as a yes/no "Quit?" whose yes handler shows an OK "Done" notice, the new dialog is hidden right away and never seen. The follow-up dialog and its background should stay visible until the user dismisses it.

Today `DismissDialog` first invokes the answer callbacks (`okAnswer`, or the yes/no ones, with `noAnswer` in one of the no branches). Only then does it deactivate `okDialogObject`, `yesNoDialogObject` and `background`. If a callback calls `PopUpDialog`, that call activates a dialog object and the background. The trailing `SetActive(false)` calls then shut them again straight away, so chained dialogs are lost.

I'll move the three deactivations to the top of `DismissDialog`, before any callback runs. That way the current dialog closes first and whatever the callback opens survives. This is simpler than tracking whether a new dialog was opened during the callback. A callback that opens nothing still ends with everything hidden, as before. The existing comment describing the old order needs rewording to say callback-opened dialogs stay open. The dialog test should pin down the chain: open a yes/no dialog whose answer opens an OK dialog, dismiss with true, then assert `okDialogObject` and `background` are both active and `okLabel` reads "OK".